The NRBF reader rejects valid payloads in which an object or string array holds more elements than there are bytes left after its count. A single ObjectNullMultiple record of a few bytes can fill hundreds of null slots, so such arrays are legitimate. These payloads should read successfully and give arrays of the declared length filled with nulls.

Today every element or member count goes through ReadCount. It reads an Int32 and throws FormatException if the value is negative or larger than m_data.Length - m_pos. That bound assumes each element costs at least one byte. This holds for primitive arrays and member lists. It fails for the BinaryArray case (record 7) and for ArraySingleString (17), where elements are object records: one null-multiple record stands for an arbitrary run of nulls. So a 300-element array of nulls packed into a handful of bytes is refused as malformed.

I'd keep one helper rather than add a second reader. ReadCount gets an optional flag, off by default. When it is set, the remaining-bytes check is skipped, but negative counts are still rejected. I pass it only at those two object-bearing call sites, so the other callers keep their current bound. ReadObjectArrayValues still has to stop when data runs out, which probably needs a look to confirm. I'm also unsure whether the ArraySingleObject path should pass the flag too. A test should build both an object array and a string array of 300 elements, each filled by one null-multiple record, and assert that the reader accepts them and yields 300 nulls.